In the smash handling of Smashable, the collectibles spawned when an object breaks are held in locals with cryptic names: "g" for the gem and "tke" for the token. Someone reading the spawn logic has to work out from the surrounding calls which object is which, and an abbreviation like "tke" reads like a typo. We want these locals named for what they hold, as part of a wider pass that replaces one- and few-letter variable names across the scripts. Behaviour must not change at all, since this is purely a readability cleanup.

When a smashable breaks and has a gem to give, the code clears the gem marker through SmashableMaster. It then pooled-instantiates the gem prefab at m_smashParticleLocation and takes its Collectible component into a local called "g". That local is set up with SetUpCollectible and given a localScale that cancels the parent's scale. It also gets m_isForToken set false and m_smashableIndex set to m_guid. The token branch does the same against the token props into a local called "tke" and sets m_isForToken true. The logic is fine. The problem is only that "g" and "tke" hide the intent, so a reader has to trace back to the props being used to know which is which.

I'm renaming them to "gem" and "token". These match the surrounding vocabulary: m_gemProps, m_tokenProps, m_gemEffect, m_tokenEffect, showToken. I could go further and pull the shared instantiate, set-up and scale sequence into a helper, since both branches repeat it almost exactly. That would change structure and mix a refactor into what should be a reviewable naming pass, so I'm leaving it as is. The existing comment about the parent scale stays attached to the gem's scale line.

Edge cases are mostly about scoping. Each name must be declared and used only inside its own block. "gem" and "token" must not clash with any field or other local in the enclosing method. I still need to check the rest of the method, including any code past these blocks, for existing identifiers with those names. Every reference inside the two blocks has to be renamed, including any later uses in the effect sections that follow. Otherwise the file won't compile, which at least makes a miss obvious. The same kind of renaming is being applied to other scripts in this pass, such as "t" to "message", "g" to "hitNumber", "slate" to "button" and "component" to "otherCar", so I'm keeping the style consistent.

There is no behaviour to pin down beyond compilation. A useful check is that smashing a gem-bearing object still spawns a gem with m_isForToken false and the correct m_smashableIndex. Smashing a token-bearing object should still spawn a token flagged true, and both should keep their prefab size under a scaled parent.